The native-bridge class PiMessage has confusing names that make it hard to read and maintain. The directory-picker import takes a parameter called "hello" even though it carries the dialog's title. The Android branches of the total-disk-space and free-disk-space helpers use names like "path" for a Java File object, "path2" for the actual path string, and single letters "t" and "b" for block size and block counts. I'd like these read clearly, with names that say what each value is. The behaviour, return values and the public signatures callers depend on must not change.

The Android branch of each disk-space helper gets the android.os.Environment class and calls getExternalStorageDirectory, which returns a Java File. It asks that File for getPath, builds an android.os.StatFs from the string, and reads getBlockSizeLong along with either getBlockCountLong (total) or getAvailableBlocksLong (free). It disposes the three Java handles and returns the product. The logic is fine. The trouble is that the variable called path holds the File and path2 holds the string, and t and b hide which block figure is which. Both helpers are copies of each other with one call different, so a reader has to diff them by eye to see that.

I'm going to do a pure rename. The File becomes storageDir, the string becomes path, and the factors become blockSize and blockCount, or availableBlocks in the free-space helper. The Dispose line has to follow the renamed handle, so it disposes storageDir rather than path. Otherwise it would stop compiling, or it would point at the string now called path. The code suggests another option: fold the shared body into one helper that takes the StatFs method name. That would be tidier, but it changes structure rather than only clarity. So I'm keeping the two branches parallel and just legible.

For OpenSelectDirectoryDialog, I'm renaming the byte[] parameter from hello to title. P/Invoke marshals by position and the EntryPoint is unchanged, so the native side is unaffected. Callers only break if they pass the argument by name as hello. Those call sites probably live in other files and still need a look.

Edge cases stay as they are. The multiplication of two longs, the long.MaxValue fallback, and the dispose ordering don't change. This pass doesn't touch the lack of try/finally around the disposes.

Tests can't easily run JNI off-device. The useful check is that on an Android build both helpers return the same values as before. Each should still equal block size times the relevant block count. Any positional callers of the dialog import should still compile.